The replay panel code in ReplayController is hard to read. Local variable names are misleading: one holds the player's 1-based position in the replay list but is named as if it were an id, and another uses a generic array name. It also carries casts that modern Unity generics make unnecessary. This is a cleanup pass with no change in behavior. Names should say what they hold and the redundant casts should go, so the replay UI code is easier to maintain.

Right now the method that builds the replay list casts the result of GetComponent<Renderer>() to Renderer, even though the generic call already returns that type. It casts Instantiate of replay_line_gui to GameObject, which the generic Instantiate overload makes redundant when the prefab field is probably typed as GameObject. That is worth a check when I compile. The loop that looks for BridgePHP.player.id in replay writes i + 1 into current_player_id. That value is a position, not an id, and it is compared with maxCount to compute start_pos. So I am renaming it player_pos. Further down, the array of ReplayGUI components pulled from replay_lines_container is called arr, and replay_lines says what it is.

I am deliberately not touching the logic. The maxCount clamp, the start_pos calculation (player_pos - maxCount when player_pos > maxCount) and the offsetY/rise layout stay exactly as they are. The same kind of cleanup is going through other scripts at the same time: dropping "as GameObject" and explicit casts, and replacing short names like trans, m or tr. I keep this file consistent with that. A rename has to catch every use inside its scope, so I verify that nothing else in the method still refers to current_player_id or arr. No new test is really needed. The replay panel should still scroll so the current player's row is visible, and the selected line should still be highlighted.